When an editor reactor's xrefSubCommandStart handler (the overload with the trailing veto flag) sets veto to true, the host never sees it and goes ahead with the xref sub-command anyway. The handler exposes veto as an out parameter, so a managed reactor has no other way to stop a bind, attach or similar operation. The value the handler writes needs to reach the native caller so a managed reactor can actually cancel the sub-command.

The native entry SwigDirectorMethodxrefSubCommandStart__SWIG_1 and the delegate SwigDelegateCFxEditorReactor_33 used for slot 33 take veto as a plain bool. The argument is copied into the managed frame, so whatever the overridden handler writes to it probably goes only to that local copy. The native side keeps its original value, and the veto is silently dropped. The other overloads, slots 34 and 35, have no flag and are not affected.

I want veto to be passed by reference in both the delegate and the director method, so the marshaller hands over the host's storage and copies the result back. I'm keeping the void return and the parameter position as they are rather than returning the flag, because the callback should keep the same shape as the native hook, which probably takes the flag by reference too. I still need to check the native stub to confirm that it passes a pointer to its flag. I also need to check the flag's width: the default marshalling of bool is a four-byte value, and a one-byte C++ bool would need a matching MarshalAs. The delegate and the director method have to change together, or registering the callback will not match. Any place that builds this delegate from the method will need a look as well.

The test should create a reactor whose handler sets veto to true. It should then call slot 33 through the host with a false flag passed by ref, using a null id array and null string arrays, and assert that the flag comes back true. It should also confirm that the overridden handler is registered with the host at all.